The flight loader that parses the LTU/Air Berlin result rows sets each itinerary's total fare amount in three places, and each time it first casts `fareComponent` to `ItineraryResultBase` before reaching `FareComponent.FareAmountTotal`. The casts add noise and suggest the variable's type is uncertain, which makes the price-parsing logic harder to read and maintain. I want these assignments written directly against `fareComponent`, with the parsed amount and currency stored exactly as they are now and no change in behaviour.

In three branches, the uncached-offer path and the two fallbacks that split `priceCurrency`, strip a leading character from the second part and run it through `Currency.ParseCurrency`, the loader builds a new `Indexus.ObjectModel.Basic.Currency.Currency` from the two tokens. It then writes it into `FareAmountTotal` through an explicit `((ItineraryResultBase)(fareComponent))` cast. The parsing and the guard on the first path, `tempPriceResult != null && tempPriceResult.Length == 2`, are fine. The cast is the only thing I want gone.

I am dropping the cast and accessing `fareComponent.FareComponent` directly. This only compiles if `fareComponent` is declared as `ItineraryResultBase` or a type derived from it that exposes `FareComponent`. That is probably the case, but I still need to check the declaration. Before I treat the casts as purely cosmetic, I also need to check that no derived type hides `FareComponent` with a `new` member. If one does, the cast currently binds to the base member, and removing it would quietly switch the assignment to the hiding one. If the declared type is something looser, such as `object` or an interface, the better fix is to tighten the declaration rather than keep casting at each use.

Nothing else in the three blocks needs to change: the tokens, the guard and the constructor call all stay the same. A test should feed a representative LTU/Air Berlin price string through each of the three branches and assert that `FareAmountTotal` ends up with the same amount and currency as before. This confirms the assignments still land on the same object.